Reminders saved for a user are not scheduled when the app signs the user in automatically at startup. The preload step does nothing today, so those reminders never fire. They should be scheduled once sign-in finishes, and reloaded on every later sign-in.

Today `PreLoad` is an empty `async void`. Nothing schedules the stored reminders around auto sign-in. `Start()` is probably what loads and schedules them. I can't just call `Start()` from `PreLoad`, because `PreLoad` runs before sign-in and there is no signed-in user yet, so there would be nothing to load. Instead I'll make `PreLoad` hook `SystemContext.AppDataChangedEvent` and call `Start()` only when the event reports `UserStatueExecuteEnum.Login`. That also covers later sign-ins, since each one reloads. I'll unsubscribe before subscribing so a second `PreLoad` call doesn't register the handler twice.

Because every Login now calls `Start()`, I still need to check that `Start()` can safely run more than once without duplicating timers.

The sync code is also changing. `RemindTimeChanged` will carry the ids of the changed schedules in `Argument`, and deleted or non-participant schedules go only to `RemindTimeDeleted`. So whatever handles `RemindTimeChanged` needs a look to be sure it reads that list correctly.

A test should check three things: a Login event after `PreLoad` triggers exactly one `Start()`, even when `PreLoad` is called twice; other event values do nothing; and a repeated Login reloads the reminders.